Several UI tests repeat the same four steps: grab the device tree, choose the bus's port in the port combo box, click Open, and wait until the expected number of devices is found. Fold that sequence into one shared test helper so each test says what it means and the steps stay in step across tests.

Today each test reaches into the form by hand. It gets m_DXLTreeView, sets TS_ComboBox_Ports.SelectedItem to bus.Port, calls PerformClick on TS_Button_Open, then waits on tree.m_FoundNum with its own timeout (30 in some tests, 60 in another). The copies are identical apart from the timeout. I want one helper on the Ui class that does this and hands back the tree, since every caller goes on to use it. I keep the expected count and the seconds as parameters and do not hard-code a default, because the baud-rate scan test needs longer.

The helper lives next to Start, Get and Wait, and returning DXLTreeView means the file needs the NORSALIO.ControlLibrary namespace. The change then reaches each caller. In the update test, I still fetch TS_Button_Update separately, and I drop its own tree lookup. Behaviour must not change: each test should still reach the same found count before it asserts anything, and the existing asserts on nodes and m_UpdateList are what pin that down.